Two helpers go wrong on edge input. The hex-dump helper throws when given a positive start index with a negative ("to the end") length. The stack-trace parser misreads line numbers when no period follows them. Both should handle these inputs and return sensible output.

In the hex formatter, `start` is clamped to zero or more, and a negative `length` is meant to mean "up to the end". But that branch sets `len` to `dataLen` rather than the bytes left after `start`. For any non-zero start, `BitConverter.ToString(data, start, len)` then reaches past the array end and throws. The positive-length branch already clips with `dataLen - start`, so the negative branch should use the same `dataLen - start`. A test should call it with a start of 2 and a length of -1 and check the hex of the tail. It should also check that a zero start still dumps everything.

In the stack-line parser, after the filename the code looks for a space and then for a `.` to end the line-number substring. When no period follows, `IndexOf` returns -1. The `startPos < endPos` guard then fails and the line number is silently dropped. Falling back to `sLine.Length` lets a trailing line number at the end of the string be captured. A test should cover a trace line ending in the number with nothing after it.